In the cross-section library's "select cross section" panel, the list's cells don't show up properly. The section name should be visible text, and the drawing should be visible, not transparent. Each cell should also be built only once. Without this the panel can't be used to pick a section like W16X26, and a test should guard against it breaking again.

Today the list-building code calls create() on every header and cell by hand. It then runs UpdateCell and wires the click action, all before setSubviews. Probably setSubviews also makes each view as it is added, so cells get created twice. UpdateCell then works on views that aren't yet in the list. The library list also never sets a theme, so its cells likely take no colours, which would leave the name text and the drawing's stroke transparent. My fix drops the manual create() calls. I collect the cells and let setSubviews make them once. After that I loop over them to run UpdateCell and attach the onRowClicked action. The geometry list takes LensThemeManager.currentTheme so its cells get real colours. I keep a list of made cells alongside the views, because headers are mixed into the views list and would throw off the indexes.

The test opens the panel for W16X26 and takes the first LibraryGeometryCell. It checks that the cell has exactly four subviews, the drawing and three labels, which would catch a second creation. It checks that the name field starts with "W" and has a non-zero alpha. Finally it paints the cell into SVG and expects a path with no zero stroke opacity.